The FontFallbackCollection class is hard to read and review. Its add-fallback and add-EUDC paths lazily create their lists through a chain of numbered temporaries (fallbackFonts1/2/3, eudcFonts1/2/3). Across the lookup and fallback-selection methods, every null is spelled out as an explicit cast to GrapeCity.Documents.Text.Font or to a list type. This noise hides the locking and matching logic that reviewers actually need to check. The class should read like hand-written C#, and its behaviour must stay exactly the same: same list creation, same de-duplication by reference, same return values and same locking.

In the two mutators that guard the fallback and EUDC lists, the code takes the write lock on rwLock and reads the field into a local. If the field is null, it builds a new list in a second local, copies that into a third, assigns the second to the field and then assigns the third back to the first. All three names refer to the same object. After that the loop walks the incoming fonts array. It skips nulls and compares each font by reference against the existing entries. It appends only fonts it has not already seen. The same three-temporary dance appears twice, once for fallbackFontList and once for eudcFontList.

The three locals do nothing. I can collapse them into one local: assign the new list to it, store it in the field, and let the loop use that local. The object identity is the same, the field is set while the write lock is held just as before, and the count/flag/Add logic is unchanged apart from the variable name. I rename the surviving local to fallbackFonts or eudcFonts with no numeric suffix, because there is nothing left to tell it apart from.

The rest of the work is the `(GrapeCity.Documents.Text.Font) null` and `(List<GrapeCity.Documents.Text.Font>) null` forms. Each one sits in a return statement of a method declared to return Font, or in the initializer of or an assignment to a local whose type is written out in full. The compiler infers the same type without the cast, so dropping it does not change the IL. I also considered switching these locals to `var`. With a bare null initializer that will not compile, and it would make the types less visible, so I keep the explicit declared types. I also leave the numbered names font1 through font6 and index1/index2 in the selection methods as they are. Renaming them would need an understanding of each slot's role in the style-matching ladder, and that is a separate, riskier change.

The edge cases I watch for are overload resolution and the locking. If any of these nulls were passed as arguments to an overloaded method, removing the cast could change which overload is picked. Every site here is a return, a local initializer or an assignment to a local, so that risk does not apply. The locking also stays as it is. The family lookups still use `lock (this.rwLock)` as a plain monitor, and the fallback searches still use EnterReadLock/ExitReadLock. The existing comments describe that split, so I keep them where they are. In the code-point range search, `fallback` and `font4` are still reassigned to null on the first missing code point while scanning from cp1 down to cp0. Only the cast goes away.

Other files in the project probably carry the same patterns and are being tidied alongside this one. I should look for any call site that relied on these locals' names through reflection or debugging hooks, though that is unlikely for private locals.

Existing tests should pass unchanged. A focused test should pin down the behaviours most likely to slip during this kind of cleanup. First, adding fallback fonts to an empty collection creates the list, and a second add of the same Font instance does not duplicate it. Second, two distinct Font objects for the same face are both kept, as the reference-equality comment says. Third, the same two checks hold for the EUDC list. Finally, the family and path lookups still return null when the name or path is empty or absent, and the range search still rejects a font that lacks any code point in the cp0 to cp1 range.